When a map tile is dragged onto a tile that already holds a video, website or people-counting view, the tiles swap on screen, but the viewer's lists of maps and other content end up wrong. After a swap, each viewer's lists should hold exactly the controls its tiles show, so occupied counts stay correct.

In the map-drop handler, the dragged map is first removed from its source viewer's Maps list. Each swap branch then assigns the new content to both tiles and afterwards adds to the lists by reading the tile properties back, for example destinationTile.VideoPlayer and sourceTile.MapControl. Giving a tile one kind of content empties its other kinds, so by then those properties no longer hold what was just moved. The lists probably receive nulls instead of the map and the displaced control. The website-drop handler reads tile properties back the same way after its swaps.

The branches already keep the swapped controls in locals (mapControl, videoPlayer, website, peopleCounting, map, video), so I add those to the lists. Reordering the list additions to run before the assignments would also work, but it is more fragile. I also extend the handler's comment to state the rule. A test should drop a map from tile 0 onto a video in tile 1 of the same viewer. It calls the private Viewer_MapControlDropped and asserts that Maps is exactly the map and VideoPlayers is exactly the player.